Exporting components to a component library only writes the components themselves. The taxonomy entries they reference, such as slot entries, stay behind, so importing the library into another project leaves those references unresolved or pointing at nothing. A library should carry along the taxonomies its components use. On import, any such taxonomy the target project lacks should be added, and the imported components should point at its entries.

Right now ExportComponentLibrary picks the root components among the selection and hands them straight to ComponentSerializer.Write, which writes a single components file. ImportComponentLibrary reads that file back into a new SimComponentCollection. Taxonomy entries are saved only as references to a taxonomy key, and the library does not hold the taxonomy they name. A project that lacks that taxonomy cannot resolve them. I want the library file to become a zip holding the components XML and a taxonomy file. That file holds only the taxonomies whose keys the written components actually use, collected from the taxonomy attributes in the serialized element. On import, I add the library's taxonomies whose key the project does not already have, and then resolve the components against the project's taxonomies. Taxonomies with matching keys are reused, not duplicated.

The test needs to pin down resolution into the target project. I export a component with a slot on a custom "walls" taxonomy. Then I import it into an ExtendedProjectData that has only the default taxonomies restored. The test checks that the imported slot targets the very same entry instance as the project's own "walls" taxonomy, not just an entry with the same name. I still need to check how libraries written in the old plain-XML format should be handled.